Each puzzle test class builds its own act scene and opens minigames its own way. One class sets the active logic element directly. Another invents a minigame element outside the location's logic and switches the input layer by hand. The match-three test skips the logic entirely. These copies have drifted apart, so puzzle tests do not open minigames the way the game does, and they disagree about how "solved" is checked. The puzzle tests should share one setup of a location's logic. They should open minigames through the game's own start path and confirm a solved puzzle the same way everywhere.

The scene helper class already builds the act core and the sound objects the scenes hold. It has nothing for a whole location with its logic. So each puzzle part class writes its own `Act`. The first puzzle class registers the GUI prefabs and an InventoryItem prefab, wires a DialogueManager onto the LogicManager object, and fills a one-location `Atto` with triggers, minigames and monologues. The second class builds the location differently: its element list leaves out the location itself, elements get no parent, and minigames are never registered. It also puts the DialogueManager on its own object. The match-three test only calls ActCore and GuiPrefabs and sets `currentActiveLogicElement` by hand.

Opening a minigame has the same problem. Every copy sets `LogicManager.currentActiveLogicElement` and calls `Interface._instance.OpenMinigame()` directly, bypassing `LogicManager.StartMinigame`. That is why one copy has to set `InputManager.currentLayer` to "MG" itself: it is working around the real path. The checks also differ. One asserts the minigame object is destroyed, the other searches by the "(Clone)" name.

I'll move one location builder into the scene class, based on the first class's version because it is the more complete one. The location goes into `ActLogicElemetsList`, each element other than an inventory item is parented to it, and minigames and monologues are registered. For the prefabs I call `Act.Prefabs()` instead of repeating the inventory item template here. Probably that one place should own the GUI, inventory item and particle prefabs, and I still need to check that it registers everything these tests relied on. The camera gets a `CameraZoomPinch` with `MAXSCALE` 5. The puzzles are laid out for camera size 5, which is the size the logic's camera reset returns, so leaving the default could shift click positions.

Opening will go through `LogicManager.StartMinigame`, which picks the location's first active minigame that is not done. If the requested id is not yet in the logic, I add an active `LE_Minigame` parented to the location, both to `here.minigames` and to the logic list. That way `FindLeInLogic` can find it when success is reported. The prefab build callback can be null, because the match-three test registers its prefab separately. The caveat is that StartMinigame chooses the first eligible minigame. A location holding two active, unfinished minigames would open the first, not the requested one. Tests need to keep one live minigame per location. The solved check waits 2.5 seconds, asserts that `FindLeInLogic(id).done` is true, and asserts that `Interface.minigameInstance` is gone. Tests pass the id rather than an element they hold.

Both puzzle classes then drop their private `Act`, `Open`/`OpenMinigame` and `AssertSolved`, and call the shared ones. The second class keeps its hand helpers. Its special setup, such as the item-slot bar collider and the inventory back and forward sprites, needs a look: either it goes into the shared builder or those tests add it themselves. The match-three opener becomes `Scene.Location()` plus `Scene.OpenMinigame("AMIND04_MG01", null)`. Since the shared open already steps two frames, its wait drops from 20 frames to 18.

The file needs `System.Collections.Generic` and `Xunit` imports. `Action<GameObject>` now has to resolve to System's delegate and not to the game's `Action` script class. That clash is probably why ActTests stops declaring its own `CountedAction : Action`. It now spawns `AMCEN01N_AC01` and asserts a single "Starting actionAMCEN01N_AC01" log line.

The tests to rely on are the existing puzzle tests, now run through the shared path. They should show that a puzzle opened via StartMinigame takes input without the manual layer switch. A solved puzzle should mark the logic element done and clear `minigameInstance`. Match-three should still reach its board state at the same total frame count.